In the INI-reading helpers, the locals have vague names: the buffer passed to GetPrivateProfileString is called temp, and in the double reader the parsed number is d and the raw string is t. This makes both methods harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

The string reader allocates a StringBuilder with capacity 256. It passes that builder and its Capacity to GetPrivateProfileString and returns its contents, ignoring the returned count. The double reader returns defaultValue if the file is missing. Otherwise it reads the key with an empty default and converts the string with Convert.ToDouble only when it is non-empty, falling back to defaultValue on any exception. None of that logic is wrong. The problem is that temp, d and t say nothing about what they hold. I'll rename temp to value, d to result and t to value. The two methods are separate scopes, so reusing value in both doesn't clash.

This is a pure local rename. The comments don't name these locals, so they stay accurate. No callers are affected, because the signatures don't change. I'm not going to refactor the parsing, for example to TryParse, since that would alter behaviour. A test should confirm that a missing key, an empty value and an unparseable value all still return defaultValue, and that a valid number still parses.